The class that maps each panel type to its 32x32 icon also decides which family (table, bar, area, line, pie, gauge, map and so on) a panel type belongs to, and which panel type is the default for a family. That classification is not about icons. It sits in a class that depends on WPF media types, so code that only needs the grouping has to pull in the icon mapper. This class should do only icon mapping. Callers must still get the same family grouping and the same default panel type per family.

Today ExtensionesDePanelType holds three things. The first is the icon lookup. The second is SuperType, a large switch that sorts every PanelType into a PanelSuperType and returns Undefined for anything it does not list. The third is DefaultPanelType, which walks Enum.GetValues(typeof(PanelType)) in declaration order and returns the first type whose SuperType equals the requested family. The file imports System.Windows.Media, and the family logic is the only reason it needs System.Linq. The summary comment even names both jobs: icons, and family.

The problem is cohesion and dependency. Grouping panel types has nothing to do with drawing, but anyone who wants it has to reference a class tied to WPF imaging. I want the grouping to live with the panel-type model, probably next to PanelType and PanelSuperType, and the icon class to keep only its icon job. I could leave thin forwarding wrappers here so callers do not move. I would rather not, because that keeps the UI class as a second entry point for the same logic. Once the methods are gone, the compiler will flag every caller, and each one needs its using directive or reference updated to the new home.

The behaviour has to move over exactly. TreeMap maps to Map, not Table, as the old comment notes. DateSelector maps to Selector and Scheduler maps to Scheduler. Anything unlisted falls to Undefined. DefaultPanelType depends on enum declaration order, so reordering PanelType would silently change the defaults. It uses First, so it throws for a family that no panel type maps to. I keep that as it is and do not paper over it. After the move, this file no longer needs System.Linq, and the summary comment should describe only the icon mapping.

A test should pin down SuperType for a representative member of each family. It should include the edge cases TreeMap giving Map and an unlisted type giving Undefined. It should also pin down DefaultPanelType for each family: for example, Table gives PanelType.Table, if that is still the first declared. That way any later reordering of the enum shows up as a visible failure rather than a quiet change.